On the diagram designer, modules connected through a busbar do not get a proper direction. A module's input or output currently snaps to any busbar terminal. Every busbar terminal except the left end is an output, so the connection records do not show which side is upstream, and a path can run from the busbar back to the supply. What is wanted is that a supply connects into the busbar, the busbar connects out to loads, and supply-to-load device links are found correctly. Coupling connections between busbars must keep working.

Today `IsConnectableTerminal` lets an `E_MODULE_IN` or `E_MODULE_OUT` terminal join any connector terminal, through the `IsConnector` helper. It lets a connector terminal join any module terminal, or the opposite connector kind. The busbar shape builds one `E_CONNECTOR_IN` at its left end and then `E_CONNECTOR_OUT` terminals along its length. So a supply's output and a motor's input both land on "connector out" terminals. The terminal type is what becomes the connection type (upstream `E_S_IN`, downstream `E_S_OUT`), so direction is lost and an upstream path from the busbar is possible.

I am making the rule strictly "in meets out" inside each family. A module in pairs only with a module out, a module out only with a module in, and connector in with connector out in both directions. `IsConnector` then has no callers, so I delete it. The busbar shape changes to match. It keeps the coupling connectors only at its two ends, left in and right out. Between them, at each pitch, it places a module-in terminal and a module-out terminal at the same spot, so an upstream module's output lands on the busbar's input and the busbar's output feeds a downstream module's input. I considered inferring direction from the module type instead, but putting it in the terminal types keeps the rule local and needs no special cases.

Edge cases: the loop bound changes so the last pitch never falls on the right end, where the connector-out terminal now sits. Probably other shapes that exposed connector terminals to modules need a look. A test should place supply, busbar and motor and connect them. It should check that the busbar's connections are `E_S_IN` then `E_S_OUT`, and that the transformer and the motor see each other as destination and source.